Setting the checkpoint folder with PdfDocumentCheckpointer.SetCheckpointPath also scans the folder and returns the checkpoints already in it. It should only change where checkpoints go, so it no longer mixes configuring the folder with listing its contents.

Today SetCheckpointPath (context, null, folder) returns a collection. For a fresh temp folder it is empty. After a document's checkpointer has saved into that folder, it holds one entry whose FileUri.Path matches the source document. So each call to change the path also enumerates the folder and builds entries, which ties a simple setting to a discovery step. I want the method to only record the folder, or clear it when passed null, with no return value. I am not adding a flag to suppress the scan, because that would keep the muddled contract. Any caller that relies on the returned list probably needs to move to a separate way of finding existing checkpoints, and I still need to check where that happens.

The test should stop asserting on the return value and just call SetCheckpointPath. It should still pin down what matters. After redirecting the folder, a newly opened document's Checkpointer.SaveCheckpoint succeeds. That writes a file named after the source file's name plus ".checkpoint" inside the chosen folder. Finally, passing null resets the path.